The CHM help-file location chosen on the settings page (the local path and whether to use it) is ignored at startup. The app still takes the old imported application settings. After a restart the user's choice should be honoured, and the imported values should apply only until such a choice exists.

At startup, App sets GlobalAppData.ChmFilesPath and GlobalAppData.UseLocalCHMPath from the ApplicationSettingsBase object. It does this before Upgrade() runs, so the upgrade copy uses those values. The settings page, however, stores its choice through ISettingsService, probably under keys like "ChmFilesPath" and "UseLocalChmPath". Startup never reads that service, so what the user picks is lost on the next launch. I'll resolve ISettingsService from Services at the same point and call GetStringValue and GetBoolValue, passing the imported settings values as defaults. That way older installs keep working until the page writes a value. I'm not writing the values back into the old settings object, because that would make two stores compete.

The bool round trip needs care. The store keeps values as text, and the reader probably parses them in the current culture. So SetValue should format with the current culture, not the invariant one, so the write and the read agree. A test should check that a saved path and flag win over the imported ones after a restart, and that an empty store falls back to the imported values. It also needs to confirm that the page's keys match these names exactly.